ContainsGroup on a multi-part store should say whether a group such as "a" exists, and the last-write times kept for each path should never go backwards when an older timestamp arrives. Callers and the new store tests rely on both behaving predictably.

ContainsGroup currently hands the key straight to Header.ContainsGroup. I want it to answer the same question the header's own lookup answers: is there a group at this path? So I'll call Header.GetGroup(groupPath.Path, false) and check for null. The false argument probably means "don't create". This keeps the check on the same path-walking logic the rest of the header uses. How the old Header.ContainsGroup treats nested versus top-level keys still needs a look. A test should pin that a store with part "a/b" reports ContainsGroup for ["a"] but not for ["zz"].

In the timestamp update, each prefix of the path has its LastWriteCache entry overwritten unconditionally. If writes are recorded out of order, an older timestamp replaces a newer one. I'll write only when there is no entry yet or the cached value is earlier. Equal timestamps are left as they are. This happens under whatever lock the caller holds, which I should confirm.